The stories tool search test only checks individual story nodes. It never checks that whole category groups disappear when nothing in them matches, or that they come back in their original order when the search term is cleared. I want the test to cover a second category under the Controls tab, so that hiding and restoring at the category level, and the restored order, are pinned down.

Today the `Item` helper in the fixture always passes "Controls" as the category. Every controls-tab story in a test therefore lands under one top-level node, and the search test can't show how several categories behave. The test searches, then checks the match highlighting and the visibility of "BigStyle" and "Small" under Controls/SampleControl, that `AppStories` is empty and that `HasNoResults` is true. After clearing the term it checks only that "Small" is visible again, that `AppStories` holds a single item and that `HasNoResults` is false. It never looks at the top-level list of `ControlStories`.

I'll add an optional `category` parameter to `Item`, defaulting to "Controls", and pass it through in place of the fixed string. Existing callers keep working unchanged, which is better than writing a second helper. Then I'll put a SamplePage item under "Pages" first in the `Show` call. While searching, the assertions should require that only "Controls" remains in `ControlStories`. After the term is cleared they should require "Pages", "Controls" in that order. This pins both pruning of non-matching categories and restoration in insertion order, so any reordering by the rebuild would be caught. The Pages entry uses the Controls tab, so `AppStories` should still hold exactly one item, the Stories-tab SamplePage.